The question detail panel shows each field of the current question (code, label, request text, nature, project, response type, required response, disposition, and the created-by and modified-by names) by putting the stored text straight into labels. When any of these values contains characters such as angle brackets or ampersands, the browser reads them as markup. Text then vanishes, gets mangled, or breaks the panel's layout. Each field should show exactly the characters the user typed, whatever they are, and the panel should look the same as it does today for ordinary values.

When `QuestionData.QuestionCode` is not empty, the code adds the question to `lQuestionData`. It then finds a set of `Anthem.Label` controls inside `RadDockableObject1` and assigns each one a raw string from `QuestionData`. A label writes its `Text` to the page as is. So a question label like "Cost < 5 & > 2" or a request that contains something shaped like a tag reaches the browser as markup, not as literal text. The fields come from free user input: labels, request wording, project names, and user names. The only values built by the code itself are the two dates from `ToShortDateString()`.

The cause is that nothing between the data object and the label turns special characters into their entity forms. I want to encode at the moment of assignment by wrapping each string field in `HttpUtility.HtmlEncode`. There are other places I could do it. I could encode inside `QuestionData` or when the data is loaded, but then other consumers get pre-encoded text, such as edit forms, exports and anywhere that already encodes, and they risk showing "&amp;". I could also replace the labels with controls that encode on their own, but that means editing the markup as well as this code-behind, and it changes the control type Anthem relies on for its callbacks. Encoding right where the value becomes HTML keeps the stored data untouched and keeps the change inside this method.

A few details matter. The created-by and modified-by values are padded with a space on each side. Only the name should be encoded, with the padding left outside the call, so the spacing stays as it is. The two date fields are formatted by the framework and hold no characters that need escaping, so I leave them alone. `HttpUtility.HtmlEncode` returns null for a null input, and a label with null text renders nothing. Fields that are missing today therefore still appear empty and nothing throws. The call also needs `System.Web` in scope. That is probably already imported in a web control, but I still need to check the usings at the top of the file.

The `else` branch and any other spots in this control that fill labels from question data still need a look. If they write user text the same way, they should get the same treatment so the panel is consistent. I should also make sure no caller already puts encoded or deliberately formatted HTML into these fields. If one does, encoding here would show the entities literally, and that would need to be fixed upstream.

A test should load a question whose label, request and project name contain characters like `<`, `>`, `&` and quotes. It should check that the rendered label text shows those characters literally. It should check that a plain question still renders exactly as before, including the spaces around the user names and the short date format. It should also check that null or empty string fields leave their labels blank without an exception.